The new-LEF wizard needs a blank log definition to fill in. Today a `LogData` can only be built by passing every field to its ten-argument constructor. The file also imports namespaces it does not use, which clutters the build.

`LogData` has one constructor, which takes the name, type, guaranteed record count, variable and event counts, sample and total time, stop event, stored memory and a list of variable codes. A wizard that creates a new definition has none of these values yet. Every caller that wants an empty instance would have to repeat a row of placeholders. I'll add a parameterless constructor that chains to the full one with empty strings, zeros and a fresh empty `List<UInt16>`. Chaining keeps whatever setup the full constructor does in one place. Passing a new list rather than null means the wizard can add variables straight away. I still need to check whether the full constructor also initialises `logEvents`.

I'll also drop the usings this file does not reference, including `ManagesCategories`, `ListTable`, `ObjectStore.pco`, `LogicPCO.PCO` and the `CommissioningPCO` helper namespaces. This matches the import cleanup in the neighbouring files. A test should check three things: an empty `LogData` has empty strings, zero counts and a non-null, empty variable list; it clones cleanly; and it can then be filled.